Leaving the program through Arkiv > Avsluta does not log the user out, so the next start on the same database still sees them as logged in. The tests work around this by clearing the login flag for every user by hand. Autogiro also falls short. A tenant's stored mandate (clearing, account, payer number) is not available after a restart, so a new mandate cannot be written to the mandate file. A cancellation also makes the tenant's Autogiro row disappear instead of recording when it was sent. Closing the program should log out only the current user, and both mandate actions should be written and marked as sent.

Today the settings tests end a session by running an UPDATE that sets inloggad = 0 on every row of Användare, then close and restart. That workaround exists because nothing in DalrorioMDI logs the user out when the main window goes away. The Avsluta handler only calls Me.Close(). The tests should stop cheating. Leaving should go through the real menu, clicking Avsluta via M(mdi, "Avsluta"), and the program itself should clear the flag.

I put the logout in a FormClosed handler on DalrorioMDI rather than in the Avsluta click. That way closing the window from its frame has the same effect as the menu. The handler clears only the current user's row, selected by [Användar-ID] through an ADODB parameter. Other users on a shared database may legitimately still be logged in, so clearing every row the way the test did would be wrong. If progsetting.taenbackupvidutloggning is set, the handler runs Tabackup() first, since the backup on logout belongs to the same moment. It also sets us.inloggad to False so the in-memory user agrees with the database. It returns early when there is no CurrentUser or no connobj, because the window can close before a login or a connection exists.

The autogiro gap comes from startup. The loop that builds hgcoll fills in each tenant's fields and notes but never reads the Autogiro table. A new-mandate action therefore has no clearing or account to write. I add a parameterized query for the tenant's Autogiro rows and take the first one into hg.autogiro as a cl_skapa.ag. DBNull values become Nothing. betnr defaults to the tenant ID and is replaced by the stored betnr only when that is non-empty. CStr of Nothing is an empty string, so a NULL betnr also falls back to the ID. The query uses a parameter rather than string concatenation, to match the logout code.

Cancellations currently seem to delete the Autogiro row, which is why the existing test asserts that betnr is gone. The wanted outcome is that the row stays and Makuleringskickat carries the send date, and likewise Medgivandeskickat for a new mandate. The routine that writes medgivande.txt probably needs a look, so that it stamps the date instead of deleting. The Medgivande queue rows should still be emptied. While in the MDI code I also drop a stale duplicate summary comment above VisaDröjsmålsdebitering.

The autogiro test gets a broader name and a second tenant, Per Hyresgäst with personal number 800202-5678. That tenant has its own object, contract and Autogiro row (betnr 1002, clearing 6000, konto 7654321, nothing sent yet) and a Medgivande entry with Aktion 4. Its account must come from the Autogiro row read at the restart, which the close through Avsluta forces.

The test should pin down three things. The header line stays as before. The cancellation line is the 03 record for 1001/8327/1234567. A third line is 04 with the sender's bankgiro, payer number padded to 0000000000001002, clearing 6000, account 000007654321 and 198002025678. It should also assert that the first tenant's Makuleringskickat and the second's Medgivandeskickat equal Date.Now.ToShortDateString, and that Medgivande is empty. The other two tests only swap the manual UPDATE for the menu click. Their reload assertions, for example avix1 being 2.5, then also prove that a normal exit lets the next start log in cleanly.